The test host's screen dump and its lookup of objects by name treat every active object as visible. That includes the dialogue box's continue button and texts while the box is slid out of view. Tests can then see or click "naprej" before the dialogue opens. Only what the player actually sees should count.

In Host, the screen listing and Find<T> both filter PlayerLoop.objects with activeSelf alone. The dialogue box is never deactivated, though. Its animator just slides it in and out, driven by the "isOpen" parameter. So nameText, dialogueText and the naprej button pass the filter even when the box is closed, and a test waiting before the dialogue starts would wrongly find naprej.

I could special-case names here, but that would drift from how scenes are built. Instead, Scenes records which objects make up the dialogue box, with their animator, when Talk builds it. It clears that map on each Build and exposes a single Seen predicate: active, and not a box part whose animator lacks isOpen. Both the dump and Find use Seen, so the two cannot disagree. Find keeps returning the newest match with the component. StoryTests should assert that naprej is not seen before pogovor is clicked.